The file's using block has gone stale. It imports namespaces nothing uses, such as the DataForm Base and Redirect namespaces, Forks.Utils.Mail, and two WebControls2 sub-namespaces. It also imports Forks.Utils twice. This clutter hides real dependencies and keeps the page tied to namespaces it does not need. I want the imports to list only what the code actually uses.

Right now this file pulls in Forks.EnterpriseServices.DataForm.Base, DataForm.Redirect, Forks.Utils.Mail, FendaVan.WebControls2.DataBindings and FendaVan.WebControls2.Helpers. Forks.Utils appears twice. As far as I can tell, the types the code uses come from the remaining namespaces: DataForm, DFXaml2, BusinessInterfaces, DomainObjects2 and its DQuery, System.Net.Mail, WebControls and System.Linq.Expressions. So the five extra directives can go.

I'm leaving the duplicate Forks.Utils alone for now, because deleting one copy doesn't change what is in scope. The main risk is that an extension method or a type comes only from one of the namespaces I drop. The build is what proves this, since removing a using changes nothing at runtime. I also need to watch for ambiguity going away or appearing. Mail types could clash between Forks.Utils.Mail and System.Net.Mail, and that clash disappears once the Forks one is gone. The same cleanup runs across other pages. Some of them need a new using or a qualified name, for example WebPluginFramework.License or Wpf.ParameterManager, so I'll rebuild the whole solution and not just this file.